When changing the WeChat ID or personal signature, the hall always pops a success message, even when the server rejects the change. Users are told it worked when it didn't. Both should report failure the same way the nickname and sex changes already do.

HandlerModifyResult hides the TextTipView and casts the event to HNHallModifyUserInfoResultEvent. The nickname and sex branch checks e.Result and reports failure when it is false. The ModifyWechat and ModifySign branches ignore e.Result and unconditionally show "成功修改微信!" or "成功修改个性签名!". The comment at the top even documents this gap. So the cause is simply that the flag is never read in those two branches.

The smallest fix is to choose the message text on e.Result inside the existing ShowPopMessage calls. Failure shows "修改失败" with the same 1f duration. I'm not copying the larger nickname/sex block, because I haven't checked whether its extra work applies to WeChat or signature. I'll also update the comment to say every branch reports failure when e.Result is false. A test should raise the event with Result false for each of the two types and check that the failure text appears, then raise it with Result true and check the original success text still appears.